The Fibo sender code has small bits of needless ceremony. It stores the log text in a temporary before passing it to the logger, and it spreads the version lookup over three statements with throwaway locals. This makes routine reading slower. I want these spots tidied without any change in behaviour.

Where the packet is built, the code puts "Fibo packet created: \n" plus data into strInfo and passes that to logger.Info in the next statement. CurrentVersion() calls Assembly.GetExecutingAssembly(), puts the result in assembly, reads GetName().Version into ver, and returns ver. None of these locals is used again or adds meaning. So I'll fold each into a single expression: pass the concatenation straight to logger.Info, and return Assembly.GetExecutingAssembly().GetName().Version directly. The log text and the returned Version stay exactly as they are.

There are no new edge cases. Evaluation order and null behaviour are the same, since every call still runs in the same sequence. Other files may get similar cleanups. Each of those needs its own check that it is purely a structural change. A test only needs to confirm that CurrentVersion still returns the executing assembly's version and that the packet log message is unchanged.